The pause menu calls OnCancel with a bare literal 0 where a PlayerIndex is expected. This happens on Escape, on the Resume click and after Save. The calls work, but they hide which player closes the menu. I want them to say PlayerIndex.One, matching the player whose keyboard state (index 0) is read, so the code reads clearly and stays consistent with the cleanups elsewhere.

In this menu's input handler, three paths close the screen with OnCancel(0). The first is Escape, which fires when CurrentKeyboardStates[0] has the key down and LastKeyboardStates[0] has it up. The second is a mouse click inside the resume button's bounds. The third is the save button, after GameSave.Write and the "Game Saved" message. C# accepts the literal 0 here because the constant zero converts implicitly to any enum, so OnCancel receives PlayerIndex.One. Behaviour is already right. The problem is only how the code reads: a reader has to know that rule and know that One is the zero member. Naming PlayerIndex.One states the intent and pairs visibly with the [0] keyboard index.

I could switch the keyboard array index over to the enum as well. That is a different kind of change, though, and the indexing already reads clearly as an array subscript, so I leave it alone. The quit branch is not part of this change; whether it also passes a bare 0 anywhere in its body still needs a look. No behaviour changes, so a test only needs to confirm that Escape, Resume and Save still close the menu exactly once per path.